The test suite's helpers for building a save folder and starting the game are scattered across test classes. MenuTests calls MapTests.StartWithProfile, and BattleActionTests builds its own near-copy of the profile files. Test classes depend on each other, and the copies drift apart; BattleActionTests' profiles.dat already lacks Bob's profile. The setup code should live in one shared place that every test class can use.

MapTests.StartWithProfile writes profiles.dat with Ann and Bob, sl.ini holding the encoded level, and astra.dat with the given stars. It then starts the game and waits on the menu. BattleActionTests.Battle repeats most of that by hand, with a profiles.dat that has only Ann, and then adds hlp.dat and player.dat. MenuTests reaches into MapTests for the helper. The duplication is the real problem. Each copy can drift, as the missing Bob entry already shows.

I'll move the helper into GameStart, which already owns Start and Run. I'll split it into a file-writing part, Profile(level, stars), and the start-and-wait part, StartWithProfile, so Battle can reuse the files and add its own before starting. MapTests then loses its copy and imports GameStart statically, so its existing calls to StartWithProfile, Start and Run keep compiling unqualified. BattleActionTests does the same. MenuTests calls GameStart.StartWithProfile. The checks to keep are that the tests which build a profile still land on the menu with Ann selected, and that the map tests at each level still pass.